The Win32 debugging test fixture can stop in a frame and inspect it, but it has no way to evaluate a C# expression there through the new-generation pipeline, where the expression is compiled by the C# expression compiler and then run by the ICorDebug IL executor. Tests need one call that takes a stopped frame and an expression string. It should return either the resulting debuggee value or the compiler's failure. Then evaluation can be tested end to end on the Win32 back end, including cases where the expression does not compile.

Today the fixture builds a session from the container, resolves components, and can produce stack frames over ICorDebugFrame. Nothing in it ties those frames to CSharpExpressionCompiler and CorILCodeExecutor. A test that wants to evaluate an expression would have to assemble the whole compilation input by hand. Meanwhile the runtime pieces behind the executor, such as CreateValue, InvokeStaticMethod and IsPrimitive on the Cor side and the user-objects and references providers, are being filled in. So a fixture-level entry point is what lets tests actually exercise them.

Building the compilation input takes several pieces. The frame's function gives me the method token. The fixture's Dll gives me module metadata, wrapped as DebuggerModuleMetadata over the loaded metadata, the raw bytes and the path. The session's symbol reader for the function's module gives the method's debug info. The IL offset comes from the frame, read through ICorDebugILFrame.GetIP. From these I build a MethodInfoForCompilation with an empty set of user objects, and compile the expression with the session's EvaluationOptions. I take the options from the session rather than inventing test defaults, so evaluation runs with what the session is configured to use.

The compiler returns either a failed result or a success result. I keep the failure as its own object instead of throwing. That way tests can assert on compiler errors directly, and the method returns a tuple of value or error. On success I load the generated assembly's metadata and find the generated type by its qualified name. I pick the generated method by name with Single, which fails loudly if the compiler ever emits an overload with the same name. I read its body with a disposable body reader, wrap everything in MethodExecutionData along with the original module and token, and hand it to the resolved CorILCodeExecutor.

Tests should pin down a simple expression over locals or arguments returning the expected value. They should also check that a syntactically bad expression comes back as a failed result with a null value, not an exception. The executor's other paths, such as static calls, strings and null, deserve coverage as well.